Many internal helpers in the module still have opaque three-letter names such as rgd, rgn, rgo, rhg, mmo, nym, nsd, slu, rfa, rka and rju. The geometry tests, and the doc comments that cross-reference these helpers, are hard to read and review because nothing says what a call does. Each of these helpers should have a descriptive name: segment length, route path position and angle, string, uint, pointer and point arrays, item and char-size anchors, map images, and string formats. Callers, tests and comments should use the new names. Behaviour must not change.

The geometry tests read like a cipher at the moment. RouteWalksItsSegments calls rgl, rgn, rgo, rgp, rgr, rgq and rgs on a CRoutePath. The segment helper calls rgd to fill in the cached length at +40. Dc() attaches the HDC with ryt. The array tests use mmo, nym, nxs, nxr, nyt, nsd, nsf, slu, rfa and rjo. The anchor tests use rka, rkd, rkg, rkn, rko, rjs, rju and rjv. The doc comments have the same problem. The route-point helper explains itself by saying the segment is found "as rgn does" and the parameter is found "by rgg". A test comment says "rgg's tolerance is 1 unit". None of this tells a reader what is being checked. The names are unclear, and nothing in the code explains how they were chosen.

The fix is to rename each helper to say what it does, in the style the module already uses for its readable helpers. Examples are CSegment_CalcLength, RoutePathGetAngleAtDistance, RoutePathSetPos, RoutePathOffsetPos, RoutePathIsPosBeforeEnd, StringArray_Add, CUIntArray_OperatorIndex, PointArray_ElementAt, CItemAnchor_AttachItem and CCharSizeAnchor_HitTest. The CMapImage accessors at +4, +8, +12 and +16 become setters and getters named after their fields. The memcpy helper gets a name that says it is a checked copy. I considered adding descriptive wrappers that forward to the old names. That would leave two names for every operation, and the cryptic ones would keep showing up in new code. A straight rename keeps one name per operation and lets the compiler find every caller.

Every call site has to move with the rename. That covers the other partial-class files as well as the tests. Doc comments that mention an old name need rewriting too, because the compiler will not catch those. Examples are the Romberg note on rgc that refers to the length routine, the route-point summary, and the tolerance comment in the test. I am only renaming helpers whose purpose I can state with confidence. Others stay as they are for now, such as rez, lvk, qnu, rhd, slv, rge, rgb and rgc. Giving those a wrong name would mislead readers more than a blank one does.

Reflection is the risky edge. SealTests currently looks up a hard-coded list of short method names, such as moi and mpa, to exercise each seal's text-zone copy. After the rename those lookups would throw rather than fail cleanly. That test should instead find the methods whose names contain "_GetWenZi", and take the zone index from the trailing digit of each name. That ties the test to the naming convention, not to a list that goes stale. It should also bump a counter so that a match count of zero cannot pass silently. Anything else that builds method names as strings probably needs the same check, so I will search for GetMethod uses.

Behaviour must stay identical. Only symbols and comments change. No offsets, tolerances or control flow change. The resize path in the point array still copies the used part of the old buffer before the old buffer is released. The route still walks segments with a distance equal to a segment's length staying in that segment.

For tests, the existing assertions are the right guard, and their expected values stay as they are. Route length is 100. The angle at 50 is atan2(40, 30), and it is 0 past the end. The current point is within 1 unit of (30, 50). The uint and pointer arrays return indices 0 and 1. The point array's capacity reaches 112, and out-of-range indices throw CInvalidArgException. The char-size handles hit pattern is 1,0,2,3,4,0,5,6. If all of these still pass under the new names, the rename has preserved behaviour.